The getter that returns the camera frustum's eight world-space corners works, but its local variables carry meaningless names (num, vector3Array). That makes the marshalling loop harder to follow than it should be. Rename them so the code says what they hold, without changing how the corners are read or transformed.

The getter calls GetFrustumCoord_private to get a native pointer. It reads eight Vector3 values from consecutive offsets, using the marshalled size of Vector3 times the index. It then moves each corner from camera space to world space by rotating it with RotateObjectToWorld and adding the GameObject's WorldPosition. The comments above the loops explain this well. The locals do not: "num" is the per-element stride, and "vector3Array" is the set of frustum corners. I'll rename them to vectorSize and corners. That mirrors the comments, and someone checking the pointer arithmetic can see at once that the offset is size times index.

This is purely a rename inside one method. The array length of 8, both loops, the transform order and the return value all stay the same. The locals are not visible outside the method, so no other code needs to change. pDest and frustumCoordPrivate already read clearly, so I'll leave them. Behaviour doesn't change, so no new test is needed. Any existing test comparing the returned corners against expected world positions should pass unchanged.